The splash screen shown asynchronously is unreliable. It runs on a thread-pool thread, and ShowAsynch returns before the form's window exists. After the splash screen closes it also stays registered with the status manager. It should show dependably and stop receiving status updates once it is closed.

Today ShowAsynch builds the form and queues SplashScreenAsync on the ThreadPool, then returns at once. Pool threads are MTA and not meant for running a message loop. The caller also gets the form back before its handle is created, so an early Invoke or status update can fail or be lost. On closing, the form only resets CheckForIllegalCrossThreadCalls. It stays in StatusManager's Clients, which probably means later status messages still reach a disposed form.

I'll run SplashScreenAsync on a dedicated thread set to STA. I'll mark it as a background thread so it can't keep the process alive. ShowAsynch then blocks on a ManualResetEvent that the form's HandleCreated handler sets, so the form is usable when it is returned. A test should confirm that the handle exists when ShowAsynch returns. It should also confirm that the form is removed from StatusManager's Clients on FormClosed.